When the built-in part to section lookup is rebuilt and one part is listed twice, the rebuild throws and leaves the stored dictionary half-filled. Later lookups then quietly work on incomplete data. A failed rebuild should leave the previous state intact, with no partial dictionary visible.

Right now BerechneEinbauteilTeilstreckenDictionary assigns a fresh empty dictionary to _einbauteilTeilstreckenDictionary before the loop. It then calls Add for each Einbauteil of every Teilstrecke from GetAlleTeilstreckenFunc. The comment in the loop already says Add throws on a duplicate part, whether the repeat is inside one section or across two. If that happens partway through, the field keeps whatever was added before the exception. Anything that reads the field afterwards, or catches the exception further up, sees an incomplete mapping instead of the last good one.

I'll build into a local dictionary and assign the field only once the loop finishes. A failure then leaves the previous dictionary untouched. I keep the throwing Add rather than switching to TryAdd or the indexer, because a duplicate should stay loud, as the comment intends. A test should set up a duplicate part and check two things: the exception still propagates, and the field still holds its earlier contents.